The public helper on ServerLinkHelper that checks whether the local intranet portal is reachable has a misspelled name, "Loacl" instead of "Local". It should be spelled correctly everywhere it is declared and called, so the code reads properly and can be found by search.

The static method TryLinkLoaclPortal on ServerLinkHelper reports whether the local portal can be reached. At launch, its result chooses the run type: IntranetOnline if it returns true, Online otherwise. The server config code also calls it to decide whether to update the basic configuration. Nothing is wrong with the behaviour. The problem is only the misspelled name, which makes searches for "Local" miss the method and carries the typo into every caller.

I am renaming the method itself rather than adding a correctly spelled wrapper beside it. Keeping both names would leave the typo in the codebase. The declaration and both callers I know of move together. Because it is a public static method, I still need to search the whole project for other uses of the old name, including reflection or string lookups, since the compiler would not catch those. No logic changes, so existing behaviour tests of the run-type choice should pass unchanged, and a successful build is the main check.